Login steps are never reported to the operation statistics endpoint. The client calls PostNotifyToServer at each stage, but the call does nothing, so the server gets no record of login progress. Each step should be posted, and the login test should check that it arrives.

PostNotifyToServer(InType, InDesc, InFlag) in the network code has an empty body, so every notification the login flow raises is dropped silently. I plan to build a WWWForm carrying "type" and "desc" fields and start the AsyncNotifyServer coroutine with that form and InFlag, so the request goes out without blocking the caller. How AsyncNotifyServer uses InFlag and which URL it posts to still needs a look. I assume it reads App.NotifyServerUrl, since the test sets that field.

In the test setup I point app.NotifyServerUrl at the local test server's "/statistics/operation" path. That means the test server needs to serve that route and keep what it receives in a Notifications collection, which is another change outside this file. After the first login reaches LastServeTime, the test waits until Notifications contains NotifyType.APP_LOGIN_START.ToString(), locking the collection because the server probably records requests on another thread. This proves the type field really reaches the endpoint.